When a user cancels a conversion from the error dialog (formerrores_alza), the routine sets finalizar and exits, but the intermediate output file it was writing stays open. That leaves the file handle held, so later runs or tests can fail on or collide with it. Cancelling should release the file cleanly.

In this routine, each place that shows formerrores_alza checks whether ssrespuesta is "cancelar". If it is, the code sets finalizar to True and does Exit Sub. The file opened on numfichmedio is never closed on that path, although the normal path probably closes it further on. An early exit therefore leaks the VB file number and leaves the file locked or half-flushed. The same dialog-and-cancel pattern appears six times across the different element checks, and one of them sits one level deeper in nesting. All six need the fix.

The simplest fix is to add FileClose(numfichmedio) just before each Exit Sub on the cancel branch. Restructuring into a Try/Finally or a single exit label would be the alternative, but the routine already uses labels such as sigo: and repeated branches, so a local close is less risky. The axis conversion form has the same leak with its writer, escri, and gets the same treatment. A test should cancel from the dialog and then confirm that the intermediate file can be reopened or deleted, and that finalizar is set.